When the player dies, the game-over sequence is started again on every frame until time stops, instead of once. The intended behaviour is that game over begins once, at the moment of death, and time freezes two seconds later. Replaying must still work cleanly afterward.

Right now the frame update checks hasWon first, and otherwise, whenever playerDied is true, calls StartCoroutine(GameOver(2)). Nothing clears playerDied there, so a new coroutine starts every frame after death. Freezing comes from whichever coroutine finishes first, and the extra coroutines pile up. I could clear playerDied on entry, but other code probably reads it, so I'd rather not change its meaning. A separate gameOverStarted guard, set right before StartCoroutine, keeps death state and "sequence already running" apart.

The reset path that sets playerDied false and timeScale to 1 must also clear gameOverStarted, or a replayed death never triggers game over. The won branch is untouched. A test should kill the player, advance several frames, and check that GameOver runs once and time stops about two seconds after death. After a reset, a second death should start it again.